Every edit dialog's DataSource setter detaches its grid refresh handlers twice in a row: once unconditionally, then again inside the null check. The repeat adds nothing and makes the detach step harder to follow. Each setter should detach once, before its controls are filled.

In this setter, DeleteGridRefreshEvents() runs right after _serversystem is assigned from value as ServerComponentsConfigurationNode. Inside the if (_serversystem != null) branch it runs again, before InitMe() and the check states. The second call probably removes nothing, since nothing attaches between the two calls. The comment explaining why we detach sits on that redundant call. The outer call already covers the null case as well: an unmatched or null value still leaves the list alone and the handlers detached.

I'll drop the inner call and move its comment above the outer one. I'm keeping the unconditional detach rather than the conditional one, so a non-matching value never leaves stale subscriptions. The sibling dialogs need the same edit. In the Archives dialog the single call also moves after the cast, so it matches the others. A test should set DataSource twice and confirm ServerChanged fires only once per user edit, and not at all while loading.